In the day view, the coloured highlighting lands on the wrong characters. Each row's colours seem to start a little earlier than the one before, so the error grows further down the list. The colours should sit exactly on the text they belong to in every row, however many rows are shown.

While building the output, currentIndex tracks where each row will start in the text box once the text is assigned. Colorization positions are based on it. All three branches append rowStringArray[rowIndex] to outputString and then advance currentIndex by that row's Length minus one. The old comment says the minus one is there because the row string had a "\n" appended. The comment above the branches says the box keeps each line break as one character, so one character per row must still be counted for the break. If a row already ends in a single "\n", its Length already includes that one break character, and subtracting one drops it. Each row would then start one position early, and the offset would add up row by row.

I will advance by the full Length in all three places, so the row and its line break are both counted. Whether any row string ends in "\r\n" needs a check, because that would change the count. A test should colour a few rows and check that the start offset of the last row matches its real position in the box.